The chat script is hard to read and easy to break because it compares key presses against raw integers (271, 273, 274, 275, 276) and sends private messages with a bare message type of 2. Anyone reading the Enter, arrow-scroll and chat-mode switching logic has to know Unity's numeric key codes by heart, and the private-message type number means nothing without looking elsewhere. I want these checks and sends written in terms of named keys and a named message type, with behaviour unchanged, so the code is self-explanatory and agrees with the protocol definitions.

Right now NetworkChatScript reads keyboard input in a few places and casts Event.current.keyCode to int before comparing it. The Enter checks test KeyCode.Return by name but test the numeric keypad Enter as 271. Chat scrolling uses 273 to decrease chatScroll.y by 45 times LobbyController.scaleRatio and 274 to increase it. When messageText is empty, 276 steps chatMode back (skipping to 0 when teamCount is 0) and 275 steps it forward. Private chat, in the send path inside the GUI handler and in the second send routine near line 612, calls MSConnectionClientSide.sendMessageToPlayer with privateUser.userID, the literal 2 and the text.

There is no functional bug here. The trouble is that the magic numbers hide intent. In Unity's KeyCode enum those values are KeypadEnter, UpArrow, DownArrow, RightArrow and LeftArrow, so I can compare against the enum directly and drop the casts. The Return checks already do this, so the Enter lines become consistent with themselves. For the message type, the protocol value for a private message should come from a named constant on MSLogicProtocol, MSG_PRIVATE, so the client sender and whatever dispatches on the type share one definition.

I could add local constants in this class for the key codes, but the enum already names them and is what Unity gives the engine, so a second layer of names would only add noise. For the message type, a local const would just copy the number, and the next person changing the protocol would still miss it. Putting it on MSLogicProtocol is the better home. That class probably already holds or will need other type values, and any receiver code still comparing against 2 needs a look so both sides use the constant.

The edge cases come down to keeping the values equal. MSG_PRIVATE has to be 2, or private messages will be routed wrong on the other end. I need to check that the enum members really carry 271, 273, 274, 275 and 276, left as 276 and right as 275, so the decrement and increment of chatMode stay on the same arrows. The KeyDown and isKey guards, the empty-message condition and the scroll step are not touched.

For tests, I would pin down that MSG_PRIVATE equals 2, and that sending a private message still passes that value to sendMessageToPlayer. For input, Return and KeypadEnter should both toggle chat focus. Up and Down should move chatScroll.y by the same amount as before. With empty text, Left should decrement chatMode, including the skip to 0 when there are no teams, and Right should increment it.